Distances measured on the ellipsoid come out slightly too long, by roughly 0.15%. Every speed derived from them is inflated by the same amount. A point 0.001° due north of the previous one, ten seconds later, shows 0.1113 km and 40.06 km/h, when it should be about 0.1111 km and 40.00 km/h. Trip and selection totals, the top speed and speed‑band statistics, profile climb, and map tooltips are all skewed. The calculator dialog shows the same error. Ellipsoidal distances should agree with the real geodesic length, so that track figures can be trusted.

The fixture track moves in steps of 0.001° and 0.002° north, so the expected values are easy to check by hand. A 0.001° step in 10 s should give about 0.1111 km and 40.00 km/h. The list shows 0.1113 and 40.06. In the calculator, 0.002° north on the ellipsoid reads 0.2225 at four decimals, while the sphere option reads 0.22224. So the ellipsoidal path is the one overshooting. The sphere path and the height‑adjusted result (0.37335) look right. The ellipsoidal routine probably uses a wrong constant or radius, and that still needs a look before I change it.

I want to correct the ellipsoidal distance itself rather than patch the displayed speeds. Everything downstream derives from that one number: row distance and speed, trip and selection totals, maximum speed, the speed‑band figures in the speed dialog, the uphill figure in the profile, and the map tooltip. If the core calculation is right, all of these follow without separate fixes.

In this test file, the calculator check currently formats the ellipsoidal distance with "0.0000". At that precision, a correct result would be almost indistinguishable from the sphere value. I'll switch it to "0.00000" so the test pins 0.22223, visibly just below the sphere's 0.22224. The sphere distance and speed (0.22224, 40.003), the height cases, and the bearing output ("-012 45 00", "-12.76") should stay exactly as they are. That confirms only the ellipsoidal branch moved.

The speed dialog expectations shift consistently. The top speed goes from 48.34 to 48.27, and the averages from 40.06 to 40.00. The low point goes from 12.09 to 12.07. The band distance becomes 0.1341 km, with the average at 48.2744 km/h, and the interval rows 22.79 become 22.76. The percentages (27.34%, 14.29%), the 00:00:10 time, the counts, and the "1 nm 0.00 0" row must not change, since they depend on ratios or timing rather than absolute length. Other test files need the same adjustments for rows, trip and selection status, profile uphill, the map tip, and the polar comment. While saving GPX, I should also check that the written bounds attributes carry the right min and max values.